Multi-precision floats can only be shifted one way: there is a left shift that lowers the exponent C, but nothing that drops low digits and raises C. Callers need a right-shift counterpart to discard excess precision while keeping the value's scale.

Today ShiftL moves digits and finishes by lowering z.C, but no routine goes the other way. Dropping low digits requires moving V down by i, zeroing the vacated top slots, lowering N and adding i to C. I am writing this as a plain truncation, with no rounding, so the primitive stays predictable; callers can round first if they need to. A negative count goes to ShiftL rather than having ShiftL take signed counts, and a zero count returns at once.

The edge cases need care. A shift of N or more leaves nothing, so I call ClearF instead of letting N reach zero. For smaller shifts N - i is still at least 1, which respects the rule that zero is N = 1. Adding iR to C can overflow a long, so I check z.C > long.MaxValue - iR and clear rather than wrap. Tests should check that the digits move and the top is zero-filled, that N and C are updated, that a shift by N or more gives zero, that a negative count matches ShiftL, and that the overflow case clears.